The word-check routine in the demo scene is hard to follow because its variables say nothing about what they hold. An integer named as if it were a yes/no flag is really the score multiplier, which is 1 normally and 2 when a green ball is selected. The two halves of the word around a wildcard, the letters tried in its place, and the forward and backward readings of a word all carry generic temporary names. Please give them names that say what they are, matching the main game's equivalent routine, without changing any scoring or matching behaviour.

In `checkifWordisPresent`, the demo builds `wordHolder` from the selected balls' text meshes and notes where a '?' sits. It sets `isNormal` to 2 if any ball's sprite colour has r equal to 0.04f. With a wildcard, it splits the word into `tempString1` and `tempString2` around that index and loops `tempCharacterInt` over the string `tempCharacter` ("abcdefghijklmnopqrstuvwxyz"), looking up each candidate in `dictionary`. If nothing matches, it reverses `wordHolder`, mirrors the index, and repeats with `tempString3` and `tempString4`. Without a wildcard, `tempString1` is the forward reading and `tempString2` the reversed one. Scoring in every branch is length × (length − 1) × 5 × `isNormal`, and a miss costs length × 5.

Nothing here is broken. The problem is that the names mislead. `isNormal` reads like a boolean but is multiplied into the score. `tempCharacterInt` is a char, not an int. `tempString1` means the prefix before the wildcard in one branch and the whole forward word in the sibling branch. The main game's routine in the other class already uses `scoreMultiplier` and `alphabets`, and it is getting `beforeWildcard` and `afterWildcard` in place of `first` and `output`. Using the same vocabulary in the demo makes the two routines easy to compare line for line.

I'm doing a pure rename rather than pulling the duplicated scoring block into a shared helper, even though the repetition invites it. The four success paths each update the score text, play audio, set the word display and start the popup coroutine. A helper would change the structure, and I want this step to be trivially reviewable as behaviour-preserving. The mapping is `isNormal` to `scoreMultiplier`, the loop to `alphabet` over `alphabets`, the two halves to `beforeWildcard` and `afterWildcard`, and in the no-wildcard branch `word` and `reverseWord`.

One choice is slightly more than a rename. In the reversed-wildcard pass I assign to the existing `beforeWildcard` and `afterWildcard` instead of declaring new `tempString3` and `tempString4`. That pass is nested inside the same wildcard block where those variables are declared, so they are in scope. By then the forward search has finished and its values are no longer needed, so reusing them is safe and mirrors what the other class does with `first` and `output`. The inner `foreach` can declare `alphabet` again because the outer loop's variable is out of scope by then. `word` and `reverseWord` live in the else block, a sibling scope, so they don't clash with the wildcard names.

I need to carry every use across. That includes the Debug.Log strings, the uppercase word display, both tutorial checks comparing against "fun" when `tutorialPoint` is "FLICKLEFT", and the "is not Present" log, which keeps using the forward reading. The `ToLower` calls, the r == 0.04f comparison, the mirrored index formula and the penalty expression all stay as they are. The other class's comment about "c?t" needs its wording updated to the new names, which that file's change covers.

A test should confirm that nothing observable moves. A four-letter valid word should still add 60, or 120 with a green ball. An invalid four-letter word should still subtract 20. A wildcard word found only when reversed should still score, and display its reversed spelling in upper case. Forming "fun" forwards or backwards during the FLICKLEFT step should still advance the tutorial to INSERTOBJECTS. Compiling cleanly is the main check that no stale name remains.